The inventory-move pick-detail operation limit processor cannot be created the way its sibling processors are, and its cached move and lot data are never filled in. It should accept the same work context, repository, owner cache and limit result as the others, with its caches ready, so move pick-detail limit checks can run.

Right now InvMovePickDetailDTOOperationLimitProcessor declares _invMoveRelatedData and _lotRelatedData, but nothing assigns them. There is also no constructor that passes the four arguments the base class expects. Its siblings, such as InvTransferPickDetailDTOOperationLimitProcessor and ReceiptDTOOperationLimitProcessor, take (IWmsWorkContext, CrudRepositoryBase, CacheOwnerInfo, OpertaionLimitResult), forward them to base, and resolve their caches from the work context. I'll follow that pattern. I'll forward to base and resolve CacheInvMoveRelatedData and CacheLotData through unity.Resolve, rather than building the caches myself, so the processor shares the context-scoped instances.

The sibling constructors now spell the limit result as SCM.WMS7.DTO.Other.OpertaionLimitResult. That is probably because a second type with the same short name is reachable. I still need to check which type the unqualified name binds to in this file, and qualify it if it is ambiguous. Whatever creates this processor by reflection or by factory also needs a look, to confirm it passes these four arguments. A test should build the processor from a work context and check that a limit check using move and lot data runs without null references.